The scene command that calls a component method by name cannot reach methods whose last parameter is a params array. Extra words make the method look like it takes too many arguments. With none of those words given, the params parameter counts as required. So such methods report "no method … with N arguments". Separately, a word that does not convert to its parameter's type, such as a non-numeric word for an int or an unknown enum name, escapes as an exception and does not produce a plain error. Both should work: params methods should take any number of trailing words, and a bad word should give a short error line.

Today Call counts the words after the method name and skips a method when it has fewer parameters than that count, or when it has more and the first uncovered parameter is not optional. A params array is neither optional nor expandable under that rule, so a method like Foo(params int[] xs) is skipped for every word count but one. Where it is matched, converting a single word to an array type with Convert.ChangeType would fail. The conversion loop also sits outside the try that wraps the invocation, so Enum.Parse or ChangeType throwing on a bad word propagates out of the command.

I detect the params parameter with ParamArrayAttribute on the last parameter and treat the parameters before it as fixed. A method matches when the count does not exceed the fixed count, or when it does but there is a rest array. A short count still needs the first missing fixed parameter to be optional. Fixed arguments convert as before, with defaults filling the gaps. The rest array is created with the element type and sized Math.Max(count - fixedCount, 0), so zero trailing words yields an empty array rather than a negative length. The conversion of one word moves into a small helper used for both fixed and rest words. This keeps the enum-or-ChangeType rule in one place.

For bad input I wrap the whole argument building in a try. On an exception it prints "! bad argument" and returns, instead of trying later overloads. That is simpler and gives a clearer error than falling through to "no method". Tests should call a params method with zero, one and several trailing words, plus one with a fixed prefix. They should also check that a non-converting word prints "! bad argument" and that non-params methods still match exactly as before.